Every caller of AudioManager.PlayBgm and AudioManager.StopBgm has to pass a fade time, even when it just wants an immediate start or stop. That is noisy and inconsistent with other helpers across the project. The common case should work with only the music id, or with no arguments at all for stopping.

PlayBgm(int musicId, float fadeTime, bool isOldBgmStop = false) already defaults its last flag, but fadeTime is required. StopBgm(float fadeTime) takes a single required argument and forwards it to Instance.stopBgm. The comment in PlayBgm says a crossfade happens only when a track is playing and fadeTime is positive. Otherwise the new track starts at once and fades in from zero. So a zero fade is already the "no crossfade" path, which makes 0f the natural default for both methods. I am not adding parameterless overloads because optional parameters keep one entry point and match how isOldBgmStop is already handled.

Existing call sites that pass a value compile unchanged and behave the same. I should check that no other PlayBgm or StopBgm overload exists that a shorter call might now make ambiguous. The same relaxation is happening in other classes, so this is part of a broader cleanup. A test should pin that PlayBgm(id) behaves like PlayBgm(id, 0f, false), and that StopBgm() behaves like StopBgm(0f).